In the usages dump, a usage inside a query is not tied to the query declaration it sits in. The dump keys other usages by their enclosing declaration, such as a page control's name or a key. A query data item, query column or query filter does not get its own path in the same way, so its usage loses the declaration it belongs to, and a column's usage has no line or line text. The dump should name a data item by its own name and a column as data item, then column (GreetingQ/CodeCol). That gives query usages stable, readable keys and line information, as pages already have.

Today the three query choosers in this PrismPath code take no context from where they are built. QueryElementPropertyFirstBuilder, OptionalFieldPropertyFirst and FieldPropertyFirst are each a singleton with a static Instance. Each one returns the folded result of its children (query elements, the optional field, or the field) when that holds a value, and otherwise falls back to the properties result. The identifier and the context are passed in but never read, and the doc comments say as much. So when nothing below a data item, column or filter yields a path, the node itself never becomes a step in the path. A usage inside it then gets no declaration path of its own.

The need is for the node to put forward its own name first. That is the pattern the page control and report column cases probably already follow. Other parts of the change make this usable. NodePath now maps QueryDataItemStep and QueryColumnStep to declaration references. lineIdentifier falls back to the name of the enclosing declaration, and that now includes a query data item or column. So once these choosers produce the node's own path, the dump can key a usage as GreetingQ or GreetingQ/CodeCol and find its line.

Producing that own path needs the local key of the object being walked. I plan to call PrismPathHelpers.coi(localKey, id, ctx), the same helper the other "own name first" choosers probably use; I should confirm its argument order there. A static singleton can't carry the key, so each class becomes a per-use instance with a public localKey field and a constructor that takes it. The deferred closure QueryElementPropertyFirst reads the key through this.parent.localKey, which avoids adding another field to the closure. I considered another option: keep the singletons and prefix the path later, where the chooser is consumed. That would spread query knowledge into the caller and break the symmetry with the other declaration kinds, so I'm not doing it.

The order becomes: the node's own name, then the children's result, then the properties. In practice coi probably returns ValueSome whenever the identifier is valid, so the children and properties branches become fallbacks for cases where it doesn't. The existing "both present" comment still describes how the element result and properties result combine. The object reference and the positions stay unread. One edge case is a column with no field (the optional field is None). It still gets its own name, which is what we want. Another is a filter, which has no new NodePath step mapping here; QueryFilterStep already maps to a declaration reference, so filters should work too. I still need to confirm that.

Every place that used .Instance now has to construct these classes with the local key. I need to find those call sites in the fold setup and pass in the key already in scope there. The doc comments on all three classes also need rewriting, since they currently claim the identifier and context are ignored.

The runner test should pin down the visible result. Add a query with one data item and one column. Assert that the usages dump contains a declarationPath of "GreetingQ" and a column usage whose declarationPath is "GreetingQ/CodeCol", with its line number (33 in that fixture). It would also help to check that the existing page and property expectations still hold, so the new keys don't disturb them.